Several local variable names in the panel's browser setup and message handling don't match what they hold, which makes the code harder to read and review. The auto-scan script path is called as if it were the remote script, the bridge script path is called a login path, and the handlers use names like `ids`, `oldKey`, `ageOld` and `signElement` that hide what the values are. Please rename these locals so each name says what it contains. Nothing about how the panel behaves, including its error messages, script loading and deduplication, should change.

The panel loads several scripts from the application's base directory. During browser setup it first injects the remote script from `remotePath`, then checks for "brilelia-auto-scan.js" and stores that path in `scanRemotePath`. That name suggests it is a second remote script or a variant of `remotePath`, and it isn't. It is only the auto-scan file. After `_initialized` is set, the code also reads "brilelia-bridge.js" into `loginPath`. The file is the bridge, and "login" is just the action string that gets substituted into it. Reading `loginPath`, someone would expect a dedicated login script.

The message handlers have the same problem on a smaller scale. The out variable for the "id" property is `ids`, a plural for a single element. In the loop that expires stale entries from `_recentRemoteIds`, the variables are `oldKey` and `ageOld`. Those read as if they had already been judged old, when the loop is exactly what decides whether each entry is older than two minutes. In the sign-in state handler, `signElement` holds the "signedIn" property, and the name drops the part that matters.

I'll rename by meaning: `scanPath`, `bridgePath`, `idElement`, `seenId`, `age` and `signedInElement`. I'm not pulling the repeated `Path.Combine(AppContext.BaseDirectory, ...)` plus existence check into a helper, even though the pattern repeats. The two call sites handle a missing file differently: the auto-scan script throws `FileNotFoundException`, while the bridge is skipped silently. A helper would need a flag for that difference and would blur what is now obvious at each call site. Keeping this a pure rename also keeps the review trivial.

Every rename is local to its own method, but that alone does not rule out a collision with another name. `age` and `seenId` live inside the foreach body. `idElement` and `signedInElement` are out variables in separate handlers. I still need to check that no enclosing scope in those methods already declares `age`, `bridgePath` or `scanPath`, because C# rejects a local that shadows another in an enclosing scope. The Vietnamese message text in the `FileNotFoundException` stays as it is, and only the path argument's variable changes. Inside the foreach I keep the snapshot copy of `_recentRemoteIds.Keys` into a new list, because entries are removed while the loop runs.

No behaviour changes, so there is nothing new for a test to assert. What tests should confirm is that behaviour is preserved. A missing auto-scan file still raises `FileNotFoundException` carrying the full path. A missing bridge file still skips the sign-in step. A command repeated with the same id within two minutes is still ignored, while one without an id is never deduplicated. The signed-in flag is true only when the JSON value is literally true. A clean build is the main check.